Tests that need the proto view's two cards have to reach into the controller's private "cardA" field through reflection. That is brittle and noisy. The scene wrapper the tests already use should expose both cards directly, the way it exposes the approve and deny buttons.

The scene wrapper already resolves serialized fields on Proto through SerializedField, and it does this in the constructor for Approve and Deny. The two cards are different: they are looked up by name, "cardA" and "cardB", each time the state lines are built inside the gameView.activeSelf branch. Tests get no such helper. One test casts the result of typeof(ProtoViewController).GetField("cardA", NonPublic) on its own, so the field name, the binding flags and the cast are spread into test code.

I'll add public readonly CardA and CardB fields and resolve them in the constructor next to the buttons. The line-building code then reuses these fields, so the lookup logic lives in one place. This assumes the card views are not replaced after construction, which is probably true for serialized references, but it still needs a look. In the test I'll replace the reflection with Scene.CardA and drop the System.Reflection and view-namespace usings that are no longer needed. The test should still assert the first person's name and interests on that card.